Several report settings views pick the wrong enum values. The Solmerex view treats a missing report type as `ReportSolmerexTypes.Invalid` and names its documents with `Name | DatumVonBis`, when it should use the "no type" value `None` and the `Kostenstellen` naming mode. The sibling report views and one accounting class have the same kind of mismatch. Each view should use its intended naming mode and "not set" value, so the empty page, height calculation and document names behave correctly.

In the Solmerex view, the height calculation takes the type from `Report.UnderlyingTyp`, then from `ReportSettings.TypeSolmerex`, and otherwise falls back to `ReportSolmerexTypes.Invalid`. The settings binding then shows `emptyPage` when the settings or report are null, or when `report.SolmerexType` equals `Invalid`. The "no type" member this code should compare against is probably `None`, so the fallback and the empty-page check both have to use it. If the two sites disagreed, a report without a type could get a height but no tab, or the reverse. I am swapping the member rather than adding an extra `Invalid` check, because the enum should probably have a single "not set" value. The comments that say "invalid type" can stay, since they describe the meaning, not the member name.

The constructor sets `DokNameMode` to a combination of `Name` and `DatumVonBis`. This view's intended naming mode is `Kostenstellen`. The other report views need the same kind of correction: `Abschluss` instead of `Profitabilitaetsrechnung`, `Stamm` instead of `IsAdmPrintoutList`, and `Afa` instead of `CheckShowDialogAndDokNameIsShortBez`. The `WertHerkunft` default also moves to `BuchungBilanzTypen.Undefiniert`. The comment above the `Stamm` assignment mentions the admin naming mode, so it probably needs a look. Tests should check three things. With null settings or null report, or a report of type `None`, the view selects `emptyPage` and the height is 0. After construction, `DokNameMode` equals `Kostenstellen`.